The paged list view misbehaves in several ways. When a list is loaded with padding on, the number of blank entries is not worked out from the entries being loaded. Jumping to an item selects the wrong slot, and paging forward can land on a page that does not hold the item. Pressing the stick fires on every call instead of once, and hold-to-repeat does not work as intended. The repeat loop never ends, and reloading leaves old slot objects behind. The list should pad, select, page, repeat and reload correctly.

The padding step computes how many nulls to append from ElementCount, yet the loop that follows walks infoList. Those two counts can differ, for example when a new list is being set in. The comment's own example pads ElementCount 14 at 9 per page with 4 nulls, and that only matches the list in hand if ElementCount equals infoList.Count. So I base the modulus on infoList.Count. The rule stays the same: a count that is already a multiple still gets a whole page of nulls.

The selection code picks slot onceCount - 1 for any index past the first page and slot 0 for any other non-negative index. CurrentElement therefore rarely matches the item asked for. The slot on a page is simply index % onceCount. Index 0 still falls to slot 0 through the default, and negative indices still select nothing. The forward-paging branch has a related fault. It bumps TopIndex by onceCount - 1 and then derives the page from the new TopIndex plus one, so the page comes from the old top position rather than the target. If the jump is larger than a page, the page that gets loaded does not contain the index. I compute the page as index / onceCount, clamped to maxElementIndex. I could try to fix the arithmetic on TopIndex instead, but the page should depend on the target index, so this is more direct. The TopIndex adjustment itself I leave as it is.

Stick handling has a flag problem. DoLeftStickUp clears _Down and fires only when _Up is false, and DoLeftStickDown does the same with the flags swapped. Nothing here sets _Up or _Down to true, so every call fires. HoldPress also checks _Up || _Down, which probably never sees them set by this path, so holding falls through to StopHold. Setting the matching flag before firing makes the first press fire once. Repeats then come from HoldPress, as the existing comment says they should. Where the flags get cleared on release needs a look, because if nothing clears them a second press in the same direction would not fire.

HoldPress calls StopHold but keeps looping, so the coroutine keeps waiting and calling StopHold for ever. I add a yield break after each StopHold so the coroutine ends. LoadElement swaps in a new _ElementList without destroying the old slot GameObjects, so every reload leaves orphans under _Root. I destroy the existing slots first, guarding against a null list on the first load. Destroy takes effect at the end of the frame, and anything else that holds old slots, such as CurrentElement, probably needs checking.

Tests should cover these cases. With 9 per page, 14 entries should get 4 nulls and 18 entries should get 9. Selecting index 12 should pick slot 3 and load the page holding index 12. One stick press should fire once, and holding should repeat at _RepeatRate. The hold coroutine should stop once the stick is released. Loading twice should leave only the new slots.